The generated IFC readers report parse failures through `Obtevia.Messages.Handle` using the severity name `ERROR`. The message severity is now spelled `Error`. Every generated parser, including IfcCsgSolid in the Ifc2x3 namespace, should use that name so the schema bindings build and keep reporting field parse failures.

In the IfcCsgSolid reader, the tree root expression is a select, so it is parsed against the database with `TrySelectFromIfcString`. If that parse fails, the reader clears `okay`, logs an error that names the entity id and the raw field text, and falls back to a null `Entry<IfcId>`. The object is still built and returned. The only problem is the severity name passed to `Messages.Handle`, which is `Obtevia.Messages.Type.ERROR`. The other readers that change alongside this one, IfcRepresentationMap, IfcConnectionVolumeGeometry, IfcCosineSpiral and IfcEllipse, move to `Type.Error` as well. So the enum member is probably renamed, and any file that keeps `ERROR` will stop compiling.

I am only changing the identifier. The message text, the null fallback and the returned flag all stay exactly as they are. A repository-wide search should catch any reader still using `ERROR`. A test should feed IfcCsgSolid an unparsable field and check three things: the entity is created, the flag is false, and an Error-severity message is logged.